Several list windows misbehave in ways our tests do not yet catch. A COD sale being added can end up saved with the city picked in another COD editor opened from the same manager, rather than its own. A COD sale cannot be added while the city list is empty, when it should simply save with no city. Deleting a stock batch should remove the row that was selected when Delete was pressed, even if the selection moves right afterwards, and the grid should then list only what remains. Each case needs a test that pins the correct behaviour.

The batch test currently clicks Delete on the product batches window without choosing a row first and without any check on what the grid shows afterwards. It only confirms that B1 leaves the store. That passes whether the window deletes the batch selected at click time or whatever row happens to be current when the deletion finally runs. I want the test to clear checkBoxAlert, search the grid down to two batches, select row 0, click Delete, and then move the selection to row 1 straight away. B1 must still be the one removed, and the grid must settle to a single row bound to B2. That ties the delete to the selection at the moment of the click and proves the grid refreshes. Clearing the alert box also takes the alert filter out of what the grid lists.

For COD sales, the suspicion is that the city choice does not belong to each editor. The manager probably holds something shared between editors, such as the cities list or the current selection. Opening a second FormCOD through buttonEdit may overwrite it, and the first dialog then saves with the wrong city. The new test waits until the manager's cities list is filled. It opens an add dialog, types the consignee, and sets comboBoxCity to index 2. It then searches for "bilal" and opens the edit dialog, waiting until two FormCOD windows are visible. After that it saves the add dialog and expects "Islamabad", which is the city at index 2 in the seeded data. The company tests do the same thing for FormCompany with "Karachi", so this is one pattern fixed across several editors, not a single COD fix.

The empty-list case is a separate edge. With the City store cleared, saving probably fails while reading the combo's selected item or indexing into an empty list. The right result is that the save goes through and the stored City is null, not a blocked save. I pass Windows.Status(form) as the failure message so a stuck save shows its error text. The product test does the same for an empty category list.

On the production side, each editor should read the city from its own combo at save time and handle having no selection. The delete handler should capture the selected batch before doing any asynchronous work. The affected editor and manager forms still need a look to confirm where the shared state lives. ListWindowTests.Select is reused here so that row selection is set up the same way as in the counter station delete test.